In the self-test that builds the phone package for a driver, some local variable names do not say what they hold. The patient chosen because they have more than one named medication is called `plan`, and the encrypted package is called `zug`. A reader has to work out their meaning from the surrounding calls. Other self-test files have the same problem. Please rename these locals so each name states what the value is. The checks and their messages must behave exactly as before.

The medication-plan check picks the first patient in daten.Patienten who belongs to the driver's own set (eigene) and has more than one medication with a non-blank name. It stores that patient in a variable called plan. The name reads as if it held the medication plan itself, but it holds a patient. Further down, the result of HandyKrypto.Verschluesseln is stored as zug. That name says nothing about the value being the encrypted form of paket, and the round-trip check through Entschluesseln is harder to read because of it. I'll rename plan to mitMedikamenten and zug to verschluesselt. Renaming is simpler and clearer than adding comments that explain the misleading names.

Nothing in the logic moves. The null guard on the selected patient stays, and so does the choice of the first named medication. The check that the driver's name is absent from the ciphertext stays, as does the exact comparison after decryption with the purpose "paket". Every use of each variable has to change together, or the build fails. The old names are local to these blocks, so nothing outside the method depends on them.

The same kind of cleanup is going into the other self-test files at the same time: lernender becomes kandidat, a_ becomes verfolgung, id2 becomes schluessel2, and besetzt becomes tourTage. Comments that mention the old names get updated along with them. No new test is needed. The existing self-test still has to pass, with the same check texts and outcomes as before.